Opening the connection dialog on a machine with no default bus connection fails instead of falling back to asking for a connection explicitly. Closing the dialog can also throw when the memory-access object is not a COM object. Both paths should work so the plug-in connects when possible, reports bus errors cleanly and releases its connection on close.

Today, when bUseDefault is set, the code takes GetDefaultConnection() and then calls pfcConnection.Equals(null). With no default the result is null, so that call throws a null-reference exception. The comment says this is caught and the method returns false, so the explicit-request branch is never reached in exactly the case it is meant for. Comparing with == null avoids the call on the instance, so a missing default falls through to the explicit request, and the !bUseDefault path stays as it is. On close, the code sets the connection mode to Closed and then calls Marshal.ReleaseComObject on ptrMemoryAccess. That throws if the object is a plain managed object rather than a runtime callable wrapper, which probably happens with test doubles. Checking Marshal.IsComObject first keeps the early release for real COM objects, and ptrMemoryAccess is still set to null either way.

Tests should check three things. With a device available, the dialog opens in ProgrammingMode on the right target address, and after closing, ptrMemoryAccess is null and the mode is Closed. With no connection, the "Bus communication error" box appears and the reference is cleared.